The studio zoom's lower limit is tied to the gamepad zoom speed rather than to a real minimum. Wherever zoom is bounded (the zoom slider, trigger zoom, scroll-wheel zoom over the preview, and stepping the focused zoom control), the floor should be 45%, independent of how fast the pad zooms.

Every place that bounds `_studioZoomPercent` uses `PadZoomSpeed` as the lower limit and 105 as the upper one. That covers the slider in the strip, the trigger-driven clamp, the scroll-wheel clamp over `_previewRect`, and the `FocusZoom` step. `PadZoomSpeed` is also the rate multiplier applied to trigger input per unscaled second. So the floor only matches the intended minimum by coincidence, and retuning pad zoom speed would quietly move it, or even push it above 105. A separate named constant is an option, but I'm writing the literal 45 to match the existing literal 105 beside it. `PadZoomSpeed` stays where it scales trigger input.

All four bounds have to change together. Otherwise the slider could show a range that the pad or wheel clamps differently, and the value would snap when focus moves. A test should check that each input path stops at exactly 45 and 105, and that changing `PadZoomSpeed` leaves those bounds alone.